The list and table controls refer to their scroll position and remembered cursor state through opaque short names: two helpers, apparently for the first visible row and the first visible column, and the snapshot fields kept in LastState. Reading the hit-testing and redraw logic means guessing what each name holds. I want these given descriptive names consistently across every file that uses them, with no change in behaviour, so the redraw and hit-test code can be reviewed and maintained.

In this file the akg hit test asks ofn for the index of the first item. It uses that index to fetch the first item's layout and as the starting point for the forward scan. The selection redraw compares LastState.nnp with Cursor.CountA and checks LastState.nnr. It then calls UpdatePageEntry with indices made page-relative by subtracting ogh. From how they are used, ofn is the first visible column or top item index and ogh is the first visible row. nnp and nnr hold the last drawn CountA and FlagB, because the drawing code stores Cursor.CountA and Cursor.FlagB into them after each cycle. Nothing in the names says any of this.

I'm doing a pure rename and not adding wrapper accessors beside the old names. Keeping both would leave two spellings for the same value, and the cryptic one would keep showing up. The rename has to be applied at once to every use of ofn, ogh and the LastState fields (nnj through nnt), including the sibling controls that share them. Otherwise the build breaks. LastState.nms and nmt stay as they are for now, so I'll leave them alone. The comment here that still says "subtracting ogh" should probably be updated too, so it does not point at a name that no longer exists.

Nothing in the logic changes: no comparison, bound or short cast is touched. A test should pin down that hitting the first item on akg still gives the same index, and that moving the cursor still redraws exactly the old and new page entries at the same page-relative positions.